When a firmware upload over TFTP times out, the transfer object from that attempt stays alive. It keeps its event subscriptions, and it can still report an error or completion later. A late callback from the abandoned attempt can mark the transfer as successful, trigger a retry, or signal the event while the next attempt is running. Once an attempt times out, it should be fully abandoned, and only the current transfer should influence the outcome.

Right now the upload method opens the firmware file and starts the transfer. It then waits on transferEventHandle for this.Timeout and ignores whether the wait was signalled. After the using block it takes transferLock, resets the event and returns transferSuccessful. The reset stops a late Set from releasing the next wait early. It does not stop the stale transfer's OnError handler from bumping retryAttempt or restarting. It also does not stop the OnFinished handler from setting transferSuccessful to true for a later attempt. The root cause is that the handlers have no way to tell which transfer they belong to. The timed-out transfer is also never torn down.

I'll capture the result of WaitOne. On timeout, while still inside the using block, I unsubscribe OnError, OnProgress and OnFinished and dispose the transfer. I do this before the file is closed, so the transfer stops before its source goes away. Under the lock I set this.transfer to null. In the error and finished handlers I return early when the transfer argument is not this.transfer. That discards callbacks already queued or racing with the unsubscribe. Unsubscribing alone would not cover a callback that is already in flight, which is why the identity check is needed too. I'm leaving the progress handler alone for now. A test should time out an attempt, then fire OnFinished and OnError from the old transfer. It should confirm that transferSuccessful, retryAttempt and the event for a new attempt are unaffected.